The News form can throw a null-reference error when its news control, wcNews1, has not been created. This happens both when the title text is built and when the form is first shown. The form should cope with a missing control and stay quiet, instead of failing on startup or on title refresh.

SetTitleText reads wcNews1.Sector right away to look up the sector name in dicSector. News_Shown goes straight into building ToolButtonReset and the other toolbar items, which probably touch wcNews1 as well. In some path the form gets used or shown while wcNews1 is still Nothing, probably because its creation failed or was skipped. The code has no guard for that case. SetTitleText does sit inside a Try, so the exception is probably caught there, but that only hides the problem and may leave the title half-built.

In SetTitleText, I'll add an IsNot Nothing check at the front of the existing AndAlso chain. With a missing control, strSectorName stays empty and the rest of the title (source name and so on) is still built. In News_Shown I'll exit at once when wcNews1 is Nothing. The toolbar setup makes no sense without the control, so skipping all of it is cleaner than guarding each line. Other members that use wcNews1 still need a look. A test should open the form with wcNews1 unset and check that it shows without error and that the title leaves out the sector part.